In the SNMP trigger's Describe method, the local variable that holds the binder after the cast is named sndiTrigger. The name is unclear, reads like a typo, and calls the object a trigger when it is an SNMPBinder. Anyone reading the summary-building code has to stop and work out what it refers to. The variable should have a name that says plainly that it is the SNMP binder. Other stock triggers are getting the same cleanup, so their Describe methods read consistently. The summary text this method produces must stay exactly as it is today.

Describe casts the incoming IBinder to SNMPBinder and stores it in a local called sndiTrigger. It then builds the summary. If both IPStart and IPEnd equal "Any" (case-insensitive), it appends the generic SNMP text. Otherwise it appends the IP-range text when IPEnd is non-empty, and falls back to the generic text when it is empty. After that it appends Community, Enterprise and SpecificType when each is not "Any". It appends GenericType unless that is EnterpriseSpecific. Finally it adds the OID and time-value notes when OIDStringNotation or TimetickStringNotation is false.

The only problem is the name. "sndi" is unclear: it doesn't spell SNMP and probably is not an abbreviation of anything. "Trigger" is the wrong noun, because the object is the binder and not the trigger class that owns this method. Every property read in this method goes through that local, so the confusing name appears on nearly every line. The sibling triggers have the same pattern: the service and schedule triggers call their casted binder packet, and the WMI trigger calls its binder o. All of them are being renamed to a type-derived form such as serviceBinder, scheduleBinder and wmiBinder. I'll use snmpBinder here to match.

I could go further and drop the local entirely by pattern-matching the cast, or adjust the comments. That would turn a pure rename into a behavioural edit. The existing comments about NullReferenceException on null IPStart, IPEnd, Community, Enterprise or SpecificType, and about the empty-IPEnd fallback, describe behaviour I am not touching. They should stay accurate without edits, because they never mention the variable name. I'm keeping the explicit cast, so a wrong binder type still throws InvalidCastException as before.

Edge cases are unchanged by design. A null in IPStart, Community, Enterprise or SpecificType still throws, because Equals is still called on them. IPStart set to "Any" with IPEnd set to an address still goes to the range branch. An empty IPEnd still hits the generic text. I have to make sure every occurrence is renamed, including the ones inside the AppendFormat arguments, so no reference to the old name is left to break the build. The local is declared inside the method, so nothing outside refers to it. A project-wide search for sndiTrigger is still worth doing to confirm that.

Beyond this file, the rename goes with the matching ones in the service, schedule and WMI triggers. None of those change signatures, resources or output either. Each is a local variable, so callers and serialized data are unaffected.

Tests should confirm that the output is identical. Given a binder with IPStart and IPEnd both "Any", the summary should start with R.TriggerSDSNMP. With a concrete range, it should contain the formatted R.TriggerSDSNMP_IpRange. Non-"Any" Community, Enterprise and SpecificType should each append their formatted line. GenericType EnterpriseSpecific should be omitted, while other values appear. The OID and time-value notes should appear only when their string-notation flags are false. If snapshot tests of these summaries exist, they should pass untouched.